Adding data to an existing questlog note creates a duplicate. Each repeat call for the same page and note id puts another entry in that page's in-memory note list. The questlog should keep one entry per note id, so repeated updates don't show the same note several times.

The method finds the page node, creating it if needed. It then looks for the note with the XPath note[@id={0}] and creates the element when the lookup returns nothing. Next it wraps the element in a QuestlogNote, sets the Id, adds the data, and always appends that wrapper to _notes[page]. So even when the note element already exists, every call adds another wrapper to the list. The XPath also compares @id against a bare, unquoted value. If the id is not a plain number, XPath probably reads it as a child element path rather than a literal, the lookup fails, and a new element is created each time as well.

I will quote the id in the predicate so the lookup matches existing notes. I will also record whether the element was newly created and add to _notes[page] only in that case. I am not searching _notes[page] for an existing wrapper; reusing the XML lookup keeps a single source of truth. One consequence remains: on an update, the returned QuestlogNote is a fresh wrapper over the same element, not the instance already held in the list. A test should call the method twice with the same page and id and check two things: the list count stays at one, and the page node has exactly one note element carrying both sets of data.